The test that checks `Dispatcher.invoke` calls queued from a worker thread run on the pumping thread keeps a whole list of thread ids, but it only ever records one, for the first action. That makes the test read as if it covers more than it does. It should state plainly that only the first action's thread is checked.

In Invoke_FromAnotherThread_RunsOnThePumpingThreadInOrder, only the first of the three queued callbacks adds to `threads`, and the assertion reads `threads[0]`. The other two callbacks, the empty-args overload and the Task overload, only append to `ran`. So the list always ends up with one entry. A reader may think every callback's thread is being recorded. Also, if the first action never ran, the assert would fail with an index error instead of a clear value mismatch.

I'll replace the list with a single int, `ranOn`, which starts at 0 and is set inside the first action. The final assert then compares it with the current thread's ManagedThreadId. If the action never ran, the assert now fails as a plain mismatch against 0. The ordering check on `ran` and the Pump wait stay as they are. I'm deliberately not extending the thread check to the other overloads, because that would widen what the test pins down.